In the fees controller, the code that works out the previous academic year stores the decremented start and end years in variables named `ccc` and `ddd`. The names say nothing about their meaning, which makes the lookup hard to read and review. Rename them to describe what they hold, with no change in behaviour.

The code converts `myCurrentAcademicYear.StartYear` and `EndYear` with `Convert.ToInt32`, subtracts one from each, and passes the results to `ObjectSpace.FindObject<AcademicYearMaster>` with the criteria "StartYear = ? and EndYear = ?". If nothing matches, it returns early. The comment above already says this finds the year before the current one, but `ccc` and `ddd` hide that at the point of use. I'm renaming them to `previousStartYear` and `previousEndYear` and updating the two arguments to `CriteriaOperator.Parse` to match.

This is a rename only. The arithmetic, the criteria string, the null check and the return stay exactly as they are. The conversion still runs outside the try block, and non-numeric text still throws, as the comment warns. I'm not changing that here because it would go beyond a readability fix. Both names are local, so nothing else should need to change. Any existing test of previous-year lookup should pass unchanged. A useful one would pin that StartYear "10" and EndYear "11" query for 9 and 10.